The client's table of handlers for common server properties still uses the old PascalCase `CommonPropertyId` names (PlayerMapSizeX, ClientRatingFactorK1 and so on). The enum now uses the SCREAMING_CASE names that the shared property definitions use, so this client code has to match. Until it does, default map size, skybox and rating coefficients cannot be applied from server entries.

The client keeps a dictionary from `CommonPropertyId` to an action that takes a `CommonPropertEntryContainer` and writes into `Instance`. Among other things it parses the map size X and Z into ints, stores `entry.PropValue` as `playerDefaultMapSkybox`, and updates the rating factors through the shared `ratingFactors` object. The keys it uses are PascalCase names that describe what the client does with each value, such as `PlayerDefaultSkybox` or `ClientRatingFactorM1`. The enum members are being renamed to match the canonical property identifiers: `PLAYER_DEFAULT_MAP_SIZE_X` and `_Z`, `PLAYER_DEFAULT_MAP_SKYBOX_TYPE`, and `RATING_KOEF_K1`, `K2`, `M1`. The old references will no longer compile.

I could add aliases to the enum so both spellings resolve. That would leave two names for every value and hide where the mapping to server names happens, so I only change the dictionary keys and leave every handler body as it is. The enum change is in another file. I still need to check whether other keys further down the dictionary use old names, and whether anything else refers to these members, such as serialization by name or logging. A test should feed an entry for each renamed id through this table and check that the map size, skybox string and rating factors land on `Instance` as before.